SAFE sign-in tokens and the mail credentials are protected with a device key that is only looked up under device id 0 in the local settings. On an installation whose device is registered under another id, the SAFE account is never saved and reads back as nothing, and mail passwords are stored as typed. Both should use this installation's own device key, whatever its id.

Today every place that needs the key asks `GetLocalSettings().Devices.TryGetValue(0, ...)`. That covers `DecryptEmailConfig`, the mail credentials save path, and the SAFE config save, update and read methods. When there is no entry 0, the SAFE writers return without writing anything, `GetSafeConfig` returns null, and the mail path keeps values unencrypted. The tests hide this because they inject a key into slot 0 before running and remove it afterwards, so they never use the device entry the test setup already has. I will take the first device entry (`Devices.Values.FirstOrDefault()`) instead of a hard-coded id. These services only have the local settings to go on, and the mail test's comment already calls it "the device key". With no entries at all, the behaviour stays the same as today's missing-slot case. If there are several entries, "first" depends on the dictionary's enumeration order. Writing and reading use the same lookup, so they should agree as long as the settings do not change between the two.

The SAFE test no longer injects or cleans up slot 0. It should still show that the token and `CredentialID` round-trip through the store. The mail test also stops writing `Devices[0]`. It should check the stored `SmtpPassword` directly in the database and confirm it is not the plain "secret", which pins down that encryption happens with the real device entry.